From the main menu, Play, New Game and Resume do nothing today, so no match can be started or continued. Play and New Game should let the player choose a difficulty level and then start the match. Resume should bring back the saved match on the game screen. Without this the main menu is a dead end.

In the main menu screen's button handler, the PLAY_BUTTON/NEWGAME_BUTTON case and the RESUME_BUTTON case each contain only a comment followed by break. The comment says what should happen: a difficulty dialog where the player picks a level, and the game screen under GameTheme.GAMEMODEL_SCREEN_NAME for resuming. The screen already creates its other dialogs (settings, store, leaderboard, cross-promo) with RegisterChild in the constructor and opens them with ChildPopIn. So I add a DifficultyDialog field, register it the same way, and pop it in for Play and New Game. Starting the match then happens inside that dialog, not in the menu. For Resume I call game.StartTransition(GameTheme.GAMEMODEL_SCREEN_NAME).

For that transition to work, the game class has to register a GameModelUI under that screen name. It also has to load the saved match at startup so the game screen holds it when Resume is pressed; that should probably come in the same change. A test should start a match by selecting a level in the difficulty dialog, for example HARD_BUTTON, and check that the game screen runs a match. Resume should land on the game screen with the saved match intact.